The data layer no longer builds against the current ixneVio.Api enums. The attachment filename-generation setting uses FilenameGenerationType member names that don't match the API, and there is a stale using directive. These references need to line up with the API so the project compiles again and filename generation behaves as before.

In this class, FilenameGeneration defaults to FilenameGenerationType.Original. The filename logic switches on OriginalDocument and MaskBased. The property getter casts to ixneVio.Api.FilenameGenerationType, so the API enum is the one that counts. The sibling subject-generation class switches on FromSource, ByMask and Default. ByMask is already in use there, so the API enum probably has exactly Default, FromSource and ByMask. I'll map Original to Default, OriginalDocument to FromSource and MaskBased to ByMask. The using for Quavito.Geneva is probably a leftover, so I'll drop it and lean on the Api namespace. I won't add alias members to the enum. The other data classes are being aligned the same way, and the API should stay the single source of names.

One thing needs a look: whether persisted FilenameGeneration values line up numerically with the renamed members, so existing rows keep their meaning. The behaviour inside the cases stays the same. FromSource with no first document or origin document keeps the attachment's own name, and ByMask still calls GenerateFilenameByMask. A test should pin three things: a new record defaults to Default, FromSource picks up the origin interchange filename only when an origin exists, and ByMask uses the mask.